When a format is read from the sheet, sEvent_ext_08 does not reliably come from its own row. It should be read from row 25 of column 4, between ext_07 on row 24 and ext_09 on row 26, so the generated format carries the right event macro.

Each neighbouring extension event is read from a fixed row in column 4. sEvent_ext_05 uses row 22, ext_06 uses 23, ext_07 uses 24, and ext_09 uses 26, so ext_n sits on row 17 + n. Only sEvent_ext_08 breaks this pattern: it uses macro_line as its row index. Whatever macro_line holds is unrelated to this list, and it probably is not 25, so ext_08 gets the wrong cell or an empty one. It looks as if a name replacement turned a literal 25 into macro_line. The same thing probably happened to the FPOS_X column index columns[25] in the T4 reader and in the writer, so I am restoring those as well.

I considered setting macro_line to 25 instead. I prefer the plain literal, because macro_line probably means something else wherever it is really used. Coupling these reads to it would break them again if it ever changed. Other uses of macro_line still need a look for the same mistake.

A test should fill rows 22 to 28 of column 4 with distinct values and check that ext_08 gets the value from row 25.